The Windows client always keeps sign-in, the device id, the registration receipt, recovery trust and audio preferences in one fixed folder under LocalApplicationData\TorveLia. So two instances on one machine cannot run as different accounts or devices, for example when testing, because they overwrite each other's files. I want a per-run data folder chosen with `--profile <folder>` or the `TORVELIA_DATA_DIRECTORY` environment variable. The title should show which profile a window uses. I also want a `--compact` option for small screens that caps the window size.

Today every store in MainWindow builds its own path from Environment.GetFolderPath(LocalApplicationData) plus "TorveLia". That covers the two WindowsCredentialStore field initializers, for the registration receipt and trusted recovery, and the constructor-built stores for audio preferences, audio devices, sign-in and device id. Two running copies share all of these files. A second window would sign in with the first one's token and report the same device id.

I want one place that decides the folder and that every path derives from. It has to be a static property, not something set in the constructor. The field initializers run before any constructor body, and the audio diagnostic log probably needs the folder before a window exists too. So DataDirectory is a static get-only property. It uses a helper that returns the chosen folder or null, and falls back to the old LocalApplicationData\TorveLia location. Existing users with no flag or variable therefore keep their current files.

The parsing rules need care. The environment variable is read first, and any `--profile` argument overrides it. If there are several, the last one wins. The loop stops at args.Length - 1, so a trailing `--profile` with no value is ignored instead of indexing past the array. The profile value goes through Path.GetFullPath so a relative folder is resolved once at startup. A blank environment value falls back to the default. For the title I reuse the helper and take Path.GetFileName of the folder. I trim trailing directory separators first, because a path ending in a slash would otherwise give an empty name. The title changes only when a folder was actually chosen.

Compact mode has to run after InitializeComponent, or the XAML sizes would overwrite it. It caps Width at 860 and Height at 650 with Math.Min, so a smaller XAML size is left alone. It also lowers MinWidth and MinHeight to 760 and 560.

Several other things move with this. WindowsCredentialStore's parameterless constructor still points at the default sign-in file, so its doc should say that MainWindow replaces it with a store in its own folder. While I am in this constructor, some call sites need to match the parameter names those helpers take now. Announce's flag becomes addToHistory, AddActivity gets speak, RefreshStudioAsync gets force and CheckAccountNoticesAsync gets explicitCheck. The exit cue call drops waitForReverb. The partial file with the audio and sign-out handlers needs the same Announce and RefreshAudioDevices updates. I also need a dictionary of drafts being sent from private conversation windows, keyed by member id, for the send callback to fill and clear. The unused RegistrationResponse alias goes, and I need to add a using for System.Windows.

Tests should pin down the rules of the folder helper:
- with neither source, it returns null;
- the environment variable alone is used;
- `--profile` beats the variable;
- with two `--profile` arguments, the last one wins;
- a trailing `--profile` without a value is ignored;
- a relative value comes back fully qualified.

Because the helper reads the process arguments and environment directly, it is probably worth checking whether it can take them as inputs in a test. A separate check should confirm that a folder path ending in a separator still gives a non-empty title suffix.